In FakeLoading, the field that builds up random jitter before the loading bar picks a new speed is named `fs`, which tells a reader nothing. It needs a descriptive name so the uneven-speed logic is easy to follow. The behaviour must stay exactly the same.

In Update, `fs` gains Time.deltaTime times a random factor between 0.25 and 1.5 every frame. Once it goes above 1, `speed` is re-rolled to a random value from 0.1 to 3 and `fs` goes back to 0. So `fs` is really a timer that decides when the speed changes, and the name hides that. I'm renaming it `speedTimer`, which fits next to `time` and `speed`. A longer name like "jitterAccumulator" also works, but it says less about what the field controls. The existing comment already explains the jitter, so it stays as it is.

The field is private, so the rename is probably limited to this class. The only thing to check is that nothing finds it by its string name. Serialization is not affected, because private non-serialized fields are not saved. This is a rename only, so there is no new behaviour for a test to cover. If there is any test, it should show that the bar's progress over time is unchanged. The same kind of cleanup is being done in other scripts.